The BottomFriendRank strip in the scene setup wires its three container objects (the scroll area, the guest panel and the no-friend panel) with direct child lookups and field assignments, unlike the guest labels beside them. They should be resolved the same way as the labels, so the strip builder is consistent and its fields come out the same.

Right now the builder makes a fresh list for list_FrinedRank. It then looks up obj_Scroll, obj_Guest and obj_NoFriend with Child(strip, name) and assigns each to the strip by hand. Later steps read those fields back: the five Rank items are fetched under obj_Scroll, the guest labels are placed Under obj_Guest, and TXT_NoFriend is looked up under obj_NoFriend. The three guest labels already go through EvField<BTLabel>(strip, name). So one strip fills its fields in two different ways. EvField probably resolves or populates the named field by itself, so the manual assignments duplicate what it would do and could drift from it. I still need to check that.

I plan to use EvField<GameObject> for each container at the point where it is used, and drop the separate assignments. I'm assuming EvField returns the same object on repeated calls for a field. That needs confirming, because the Rank loop calls it five times for obj_Scroll. If it made a new object each call, the ranks would end up under different parents. A test should build the strip and check three things. Each of the three fields is non-null. All five Rank items share one obj_Scroll parent. TXT_NoFriend and the guest labels sit under the right containers.